The menu-job tests (mailbox, missions, profile and so on) are being rewritten to open each screen from the lobby as a user does. The steps that bring up the Lobby scene with the lobby view exist only privately in one test class, so they cannot be reused. Every test class should be able to open the lobby the same way.

Today the lobby tests have a private helper named Lobby that signs in with the DEV login and sets SdkManager.Instance.firstShowedPlugNotice to true, so the lobby is not held up by the community notice's focus flag. It then opens the "Lobby" scene and runs the engine loop until the UI manager's CurrentView is a LobbyView. The menu-job tests now need exactly those steps, because they tap the mailbox button and the header's MenuBtn. Copying them would mean two places that must both remember the notice workaround. So I am moving the helper into the shared test base class as a protected static OpenLobby, next to SignIn, OpenScene and Tap. It keeps the same body and still returns the NPBUIManager.

In the lobby test class, I am deleting the private Lobby method and switching every call to OpenLobby. The rename also matters because MenuJobsTests wants a const string named Lobby for the menu grid path, and a method with that name would probably clash in readability, if not in scope. The helper's behaviour stays the same, so the existing lobby tests should keep passing as they are. They are what pin down that the lobby view is reached.